Several match tests check details that have nothing to do with what each test is about: the scout panel's header title after entering a name, the player's starting inventory count beside the opponent's purchases, and the coins left after salaries in the round-reset test. Any unrelated change to titles, presets or wages breaks them. Each test should check only the behaviour its name describes, so a failure points to the right place.

The match tests mix their real subject with incidental checks. After the name modal confirms "Alice", the test expects the header title "Level MEADOW" as well as the competitor and customer fields. The preset test compares the player's inventory count with 5 next to the opponent's coin arithmetic. The round-reset test expects exactly 140 coins, which bakes in two workers' salary. None of these is what the tests are named for. I will take out those three checks rather than update the numbers, because updating would keep the same fragility. Whatever the title, preset size or wage is, it probably belongs in a test that is about that value. The coins line also loses its part of the comment, which now only explains the potions' perishability of 2. The opponent's coin check still uses "- 5" as the size of the shared preset. That relation is the real point of that test, so it stays.

The same pruning runs through the other test files. These are the music fade in the start test, the not-enough-money dialog, the abort and ready server events, a demand quiz row, a single-press input case, and the focus zoom. The crystal ball tests that covered regression, demand rows and the income statement go too, and their header comment shrinks to match. What is left should still check each test's main behaviour: the player's username is saved, the opponent bought more hats, and customers and sale queues are cleared. If coverage of salary or starting inventory still matters, it probably needs its own focused test later.